When the spawn-object script node creates a new object from a prefab, the node does not remember it as its last spawned object. It does record it in the branch where the object already exists. Downstream nodes that read the last spawned object get a stale or empty reference. It should always point at the object that was just produced, on server and clients alike.

Right now the node calls prefProd.ProduceInGame in two places. On the authoritative path it passes -1 so the producer picks the id, then uses the returned id only to broadcast "ExecuteSpawnObjectScriptNode" to clients. On the client/replay path it passes the objectId it received. In neither case does it assign lastSpawned. Only the branch that finds an existing object sets lastSpawned = obj. So after a fresh spawn, lastSpawned still holds whatever it held before.

The fix is to look the new object up by id through worldNode.FindObject right after each ProduceInGame call. On the first path I use the returned nodeId. On the second I use objectId. ProduceInGame returns an id, not the object, so I'd rather not change its signature and ripple that into other callers. One thing still needs a look: FindObject may return null if the object isn't registered under worldNode at that point. A test should spawn through both paths and check that lastSpawned is the produced object with the expected id.